When a timeline cutscene starts, it has to tell the cutscene manager whether to show a skip prompt or hide the cutscene controls. Today that notice goes out as a broadcast through the event system to any registered handler. The cutscene manager should get it directly instead, so the skip prompt or hidden controls show up reliably when the cutscene starts.

When a timeline cutscene starts, pcCutscenePlayer_Timeline checks _CanBeSkipped and broadcasts through pcEventSystem.Execute to every pcCutscene.IEventsHandler. It calls OnMakeTimelineCutsceneSkippable(true) or OnMakeControlsHidden() and then plays the PlayableDirector. The handler that matters here is the cutscene manager. If the manager is not registered with the event system at that moment, or the event system is not present, the prompt or the hiding silently fails to happen. I want to call pcCutsceneManager.Instance directly. Keeping the broadcast and registering the manager more carefully would still leave the dependency hidden.

Edge case: pcCutsceneManager.Instance must exist in any scene that plays timeline cutscenes. Otherwise this throws instead of doing nothing, and that needs a look. The manager must expose these two methods as public. Other listeners of pcCutscene.IEventsHandler for these calls need checking, since they would stop receiving them. A test should build a scene with a cutscene manager, play a skippable and an unskippable timeline, and check that the manager shows the skip prompt for the first and hides the controls for the second.